The placement-construct helpers ConstructVehicleUnitData and ConstructPairValue keep a local copy of the destination pointer that is only ever handed back on failure. This makes them harder to read than needed. Simplify them so the cleanup path plainly refers to the destination, with no change in behaviour.

Today both functions copy _Pdest into a local _P before the try block. That local is never changed, and it is only read in the finally block, where it is passed to delete when completed is still false. Since _P always equals _Pdest, the alias adds nothing. I can drop it and pass _Pdest directly to delete. The cleanup stays the same: the same address is released under the same condition. A null _Pdest still reaches delete exactly as before, so that edge case is unchanged. I am not reworking the try/finally or the completed flag, because that control flow is the thing that returns the slot on failure.

The same tidy-up belongs in sibling helpers such as ConstructPoint and its saved local. It also fits the removal of redundant (nint) casts in pointer comparisons, so the edits stay consistent. Since no behaviour changes, a test only has to pin down two things. A successful construct leaves the destination filled in, and a constructor that throws still releases _Pdest.